On a first start with no save file, the main menu fails while building the default weapon tables, so the default save never gets written. Weapon 1's stats are also wrong: its top-level damage gets 75 and its level 0 damage is never set. Both should be fixed.

When no save exists, the default setup allocates a fresh array on gameInfo.menuWp but then writes through the controller's own menuWp. That field is never allocated here, so the first write should throw. Even an allocated array of menuWeapon would hold null elements, so each slot needs its own instance. I allocate menuWp itself and fill all eight slots. Allocating gameInfo.menuWp and aliasing it is another option, but every later line uses menuWp. I still need to check how menuWp reaches gameInfo before saving. I also need to confirm that menuWeapon's constructor sizes Menuweapon, which is probably the case.

The damage block has a copy slip. After setting level 4 to 2.2, it writes 75 to Menuweapon[4] again, where the other weapons set Menuweapon[0]. A test should do a fresh start, check that the save file exists, and check that weapon 1 ends with 2.2 at level 4 and 75 at level 0.